A newly created ManagedLogger writes nothing at error level unless someone raises LogLevel by hand. Error messages are silently lost wherever the level is left at its default. The default should let errors through and still hold back less important messages, with the docs describing it correctly.

ManagedLogger writes a message only when its level is at or below LogLevel, and LogLevel is a plain auto-property that starts at 0. The docs call 0 "errors only", but errors probably go out at level 1 (DebugLvls.lvlError). So a fresh logger drops them. That is why the EventRecorder test sets started.logger.LogLevel to lvlError before capturing output. I could renumber errors to 0 or have every caller set the level, but both spread the fix around. Giving LogLevel an initializer of 1 keeps the at-or-below rule and every call site unchanged. Messages at level 0 still pass.

The class summary and the property comment need to say that the default is 1. The EvDebugDM2Wrapper summary still says "default 0" and needs the same fix. The configured-level property mirrors LogLevel, so it should follow automatically, but I'll check that. Once the default changes, the explicit LogLevel line in the EventRecorder test can go. That test should pin down that an untouched logger writes an error line but not a message at a higher level.